Sounds played from an offset stop almost at once instead of playing out the rest of their clip. The caller's volume is lost in several places: direct plays, random picks from a list, and loops started by sound name. A loop by name also loses its offset, length and ending clip. Game audio should honour every argument passed to it.

Today, in both the clip and the named path of the offset play, `LoopEnd` receives `length` unchanged. As the comment says, a length of -1 makes its wait end at once, so the source is cut off. No path sets `src.volume`, so every source plays at whatever volume it is built with. The random-list overloads pass only the chosen sound. The named `Loop` passes only the clip, so vol, startOffset, totalLength and endingClip fall back to their defaults.

I'll turn a -1 length into `clip.length - offset` at both `LoopEnd` call sites. That matches the value already returned, so callers and timing agree. I'll also set `src.volume = vol` where a source is built, forward every argument in the wrappers, and have `KillAudioSource` destroy the GameObjects that `BuildNewAudioSource` made (probably the ones named "LoopingAudioSource") so stopped sources don't pile up. The test loops a sound by name at 0.5 with a 4 s length and an ending clip, then plays the same sound from offset 2. It expects 8 s back and the loop at 0.5 volume. After 4.1 s it expects `Playing` to be 2 and exactly one playing source at volume 0.5.